In CadeadoDigitalCofreScript, the handler for the answer-click event is named CadeadoDigitalScript_OnClickResposta, which suggests another class's lock. The name should match the owning class so readers and searches find the right handler. Runtime behaviour must stay the same.

Right now CadeadoDigitalCofreScript subscribes a method named CadeadoDigitalScript_OnClickResposta to guiMessageCommandScript.OnClickResposta. It does so through a GuiMessageCommand.clickResposta delegate, in the same setup code that disables the colliders on SegundaReliquea and CaixaFosforos and looks up PlayerPreFab. The handler's name drops "Cofre", so it reads like it belongs to a different lock script. That makes searching for a lock's return logic unreliable. The handler's own comment says the code entry scene uses it to return here. It is easy to edit the wrong one.

I'll rename the method to CadeadoDigitalCofreScript_OnClickResposta and update the single subscription in the same file. The method is private, so nothing outside should reference it by name, though I'll still grep to confirm. The delegate type stays GuiMessageCommand.clickResposta, and the body is unchanged. I'm applying the same naming fix in PortaParaAlmoxarifadoScript, whose handler carried the name PortaEntradaAlmoxarifadoScript_OnClickResposta. A test only needs to confirm that clicking the answer still runs the same return logic.